The main form's partial classes still call shared helpers in old forms. Some calls go through a module qualifier, such as modFunction4.GST_saral_Variables, and others leave optional arguments implicit. The frmmain code should call these helpers the current way so it builds and keeps working as the modules are reorganised.

The line in this file that sets filemodule.MIS_SQLDbName reads the SQL_DBNAME setting from MsfgInter(0) through ModProcessFormula.GetCurSetting. It looks that name up through modFunction4.GST_saral_Variables. Across the frmmain partial classes, several call sites are being brought to the current helper signatures. Examples are ChkFeatureAvailable with explicit True, False, saveselect and openselect with their full argument lists, and IsFormLoaded with Disposeforms in place of modFunction.remove_ncform. Here the only change is that I drop the modFunction4 qualifier and call GST_saral_Variables unqualified. That probably means it now resolves from a module that is imported or in scope. I still need to check that exactly one GST_saral_Variables is visible, so the name is not ambiguous.

Behaviour should stay the same. The same key, "SQL_DBNAME", is looked up and the result is trimmed. TempMIS_SQLDbName still gets the "Temp" prefix, and StaticMIS_SQLDbName is still derived through ModFilter. A test should check that MIS_SQLDbName, the "Temp" name and the static name come out identical to before for a known setting value, including an empty one.